In the dungeon floor select list, a row that the scroll reuses stays sized to the first stage it showed. When it is refilled with a stage that has more floors, the extra floors are missing. When the stage has fewer floors, leftover floors from the previous stage stay visible. Each row should always show exactly its current stage's floors.

Right now the row creates floorView on first use with length stage.floors.Length and loops over stage.floors.Length. A recycled row that gets a stage with more floors than its first one would index past that array. A stage with fewer floors leaves the later floorRoot slots active with the old views still in them. The cause is that the array follows the first stage instead of the row's fixed floorRoot slots.

I'll size floorView by floorRoot.Length and loop over every slot. Slots at or past stage.floors.Length get their floorRoot object deactivated and are skipped. Slots inside the range are reactivated before they are created or updated. Reallocating the array on every stage change would waste views. Hiding the slots lets the existing FloorItemView objects be reused later. One edge case: a stage with more floors than floorRoot slots would still lose the extras, so the prefab's slot count probably needs a look. A test should recycle one row from a two-floor stage to a three-floor stage and back. It should then count the active FloorItemViews: 2, then 3, then 2.